The refresh and price-check paths of the reminder form no longer fit the grid and market helper they run against. Pressing refresh empties the whole reminder grid, so the user's list of instruments disappears. Some lookups use hard-coded column names that the grid is no longer built with. Writing a row's alert status or kind overwrites the value shown in that column. The reminder text picks the wrong trailing cell. Rows with no code are not skipped reliably. Refresh should keep the rows, refetch quotes, colour rows by status and send correct reminder text.

Today OnRefreshRequested starts by calling ReminderGrid.Rows.Clear(), which throws away every row the user entered before validating the carrier inputs. What really needs resetting on refresh is the cached market results, not the list of instruments. So I clear mkt instead and leave the grid alone. After the reset the loops walk the existing rows and ask mkt.GetResult for each code.

The column access is split between two styles. Some places use literal names like "zfb00" and "curprice". Others go through StringResources.StringLookup.IM0WoZKgfo with an index. The grid is built in CaseInit from lookup indices, so the literal names probably do not match any real column. That would make row.Cells[...] throw or read the wrong thing. I switch the percentage column to lookup index 422, both where its text is parsed and in the loop bound that recolours cells up to its ColumnIndex. I switch both current-price reads to index 386. Index 386 is also the column UpdateRowStatus uses, so the status can no longer live in that cell's Value.

This is why UpdateRowStatus and UpdateRowKind write to Tag instead of Value. Putting an AlertStatus into the price cell's Value overwrites the displayed price and makes the next Convert.ToDecimal fail silently in its catch, leaving curprice at 0.1m. Tag keeps the state with the cell without touching what the user sees. Other readers of those cells' Value for status or kind still need a look. The enum members the status checks compare against are now called AboveUpperRange, AtUpperLimit, AtLowerLimit and BelowLowerRange, so the comparisons move to those names. The red and green colouring on indices 60 and 34 stays as it is.

The market helper has a different surface. Instead of setting mkt.SleepTime, I call mkt.ThreadReadFromWeb(ReadThreadSleep) to start the read with the chosen delay. ReadMarketCodes becomes GetCombineCode, which returns an empty string when the code cell has no value. Both enumerations go through GetItemEnumerator(ReminderGrid.Rows) with a cast to IEnumerator, so the iteration follows the same rules as the rest of the form. In the second loop the Visible check on the code cell is the wrong test. A visible but empty cell, such as the new-row placeholder, would still be queried. CellHasValue is what the other row loops already use, so I reuse it.

In the message builder the last cell read uses index 5722. SendPriceReminder uses 558 for the trailing line of the same kind of message, and 558 is one of the columns CaseInit creates, so I align on 558. The Memo check on index 120 stays.

For tests, I want to pin a few things. Refresh must keep the row count unchanged. A row with an empty code cell must be skipped in the second loop without calling GetResult. After UpdateRowStatus, the price cell must still show its number and its Tag must carry the status. Each of AboveUpperRange/AtUpperLimit and AtLowerLimit/BelowLowerRange must set the expected colours. A percentage value ending in "%" must parse and colour the row up to and including the percentage column. The reminder text must end with the index-558 cell's value.